On the email screen, picking a plan in the not-yet-run list or the already-run list does nothing to the panel beside it. The panel changes only when tabs switch. The send view for a pending plan, or the report for a finished one, should appear as soon as the plan is picked, as the phone and fax screens do.

Today list_EmailNoRun_SelectionChanged and list_EmailHaveRun_SelectionChanged only set e.Handled = true. That keeps SelectionChanged from bubbling up to the TabControl and re-running tabControl1_SelectionChanged. So choosing a plan never touches border1. I'll keep the Handled line first and then load border1 from the selection. For the not-run list that is an EmailSend built from the selected item's string. For the have-run list it is an EmailReport. The selected item is a ListBoxItem whose Content is an SMSRecordModel, and I pass its ToString() through, matching the fax handlers. I'm deliberately not letting the event bubble to reuse the tab handler, because that is exactly the re-entrancy the comment warns about.

For edge cases, the handler can fire while the list is still null during initialization, and with no selection after the list is cleared. In both cases I show an empty EmailSend or EmailReport rather than leaving a stale plan on screen. The cast assumes every item is a ListBoxItem holding an SMSRecordModel, which I should confirm against where the lists are filled. A test should check that selecting an item in each list puts the right control type in border1, and that clearing the selection shows the empty one.